In the Halloween event code, two unrelated locals share the one-letter name `p`. The confetti spawn uses it for an instantiated candy GameObject. The pumpkin progress update uses it for a `SeedsData` entry. That makes the charge/fill math and the percentage text hard to read and easy to mix up. Rename both to descriptive names so each use is clear. Behaviour must not change at all.

Right now, when `SHOW_FX` is true, the drop handler instantiates `candyPrefab` under `l._dropContainer`, puts it at the container's position, and sets its `GameObjectMove` target to `l.eventTarget.position`. The result goes into a local called `p`. Further down, the pumpkin refresh loop pulls `SeedsList[planted]` into another local also called `p`. It then uses `p.CHARGES / CANDIES_TO_HARVEST[p.TIER]` both as the fill amount and, times 100, as the "F1" percentage label. Same letter, one a GameObject and one seed data, so the reader has to keep checking which is which. That matters most in the division the comment explains. I'm renaming the spawned object to `candy` and the seed entry to `seed`, which matches `pump` next to it.

This is a pure rename, with no extraction or restructuring. The expressions, the cast to float, the `>= 1` harvest check and the `PlantedList.RemoveAt(id)` path all stay the same. Both locals live in their own block, so the new names need checking against other locals or fields in those scopes. `seed` or `candy` could already exist somewhere in the method, and that needs a look. Nothing outside this file refers to these locals. A test, if any, should just confirm that fill amounts, percentage text and candy spawn behaviour match before and after.